The code that checks whether a DLMS connection succeeded does not agree on what the success value of `ConnectResult` is called. Most forms and tools compare against `ConnectResult.Success`, while the test form compares against `ConnectResult.ok`. Both cannot match the enum, so the solution cannot build as a whole. I want one success value used everywhere: connect, disconnect, reconnect, the button enabling and the profile reads. The connection logic should behave exactly as it does today; only the value's name should be made consistent.

In this configure form, connection state lives in `this.connected`, a `ConnectResult`. After a connect attempt, if the state equals `ConnectResult.Success`, the form stores `this.DeviceNo` in `Global.FrameCounterDeviceNo_CurrentConnect`. This happens in two places, around the first connect path and the later one. When the Cervantes project version connects successfully over GPRS, the form also opens an extra TCP `Socket`. The reconnect routine has four branches: GPRS direct, device connect, remote DCU connect, and the plain `Connected(Global.connectkey)` path. Each branch first returns true if `this.connected` is not `Success`. Otherwise it returns true only when the fresh connect call also yields `Success`.

The underlying problem is naming. The success member is spelled `Success` in this file and most others, but `ok` in the TestForm code, which also uses `islocked`. That inconsistency means at least one group of files will not compile against the enum. It is probably defined in the `Melsazo.DLMS` namespace, since one tool refers to it fully qualified. I am settling on `ConnectOk` as the one name. It says plainly that this is the connect-succeeded result. It is also less likely to be confused with the unrelated `StateType.Success` that the CGI form checks just before it sets `deviceClass.connected`.

I considered an alias, for example keeping `Success` and `ok` both mapped to the same underlying value. I am not doing that. Two names for one state is exactly what caused the drift, and aliases would let new code keep choosing either one. One member name, with every call site updated, keeps the compiler as the enforcer. The enum definition itself still needs a look to confirm the member is actually called `ConnectOk` and that nothing depends on its numeric value.

I have to keep every comparison exactly as it is. Each `==` stays `==` and each `!=` stays `!=`; only the member name changes. That matters in the reconnect guards, where `!=` returns early. It also matters in the CGI and TestForm disconnect handlers, which report "disconnected" whenever the state is anything other than success. The failure values stay untouched. `ConnectResult.Failed` is still assigned in this file's catch paths. The CGI form's `TimeOut` fallback for `Global._connected` and the TestForm's `islocked` fallback also stay as they are. The rename must not turn any of those into a different failure value.

Beyond this file, the same rename reaches several other places. These include the CGI connect form's button-enabling and status text, the test form, the tariff get/set paths, the multi-round connect/read tool including its `ConnectServer` retry loop, and the `GetProfileList` overloads. Other files probably reference the old names too, so a solution-wide search for `ConnectResult.Success` and `ConnectResult.ok` should be run. Any string or serialized form of the enum name should be checked as well, since a rename would change `ToString()` output.

For tests, the main check is that the solution builds with no remaining references to the old names. Behaviourally, a successful connect should still set `Global.FrameCounterDeviceNo_CurrentConnect` to the device number, and a failed one should leave it alone. Each reconnect branch should still return true immediately when the form is not in the success state. Each should also return true when the new connect reports success. In the CGI form, the connect and disconnect buttons should still flip their enabled state according to the success state.